The soil control still calls the old application-host methods: smkGetLayerItems and smkGetParameters for soil data, and GenerateError for logging database errors. These calls need to move to the host's current API. Database errors must still reach the log at error severity, and the user must still see the message box.

When the control loads, it reads the layer list and the soil parameters through smkGetLayerItems and smkGetParameters. It then clears the combo's DataSource and rebinds, so the combo rebuilds even when the same list comes back. ShowErrorDb formats the exception through the project context, logs it with GenerateError, and shows a one-line message box in which "\r" becomes " OR ". The host's entry points are being consolidated. Other controls are switching their Log and AddInfoMessage calls to a single O method, so these older names need to go here too.

I map the two reads to GetSoilLayers and GetSoilParameter. I still need to check that they return the same List<SoilLayerItems> and SoilParameter types with the same null behaviour. For the error path I call O with LogType.Error, because it takes an explicit severity, and with false as the last argument, as the other call sites do. I leave the message box untouched. A test should confirm that the layer combo fills as before, and that a database exception logs at error level and still opens exactly one message box.